The recipe-running process code in the PM module is hard to read. A public property that reports the current step's elapsed time is misspelled, and the module that publishes step time to the UI has to use that misspelled name. Several local names are misspelled or misleading, the command loop uses an alias that adds nothing, and a local in the pause path is never used. The names should be corrected and the clutter removed, with no change in behaviour. The published data key, logged values and command dispatch must stay exactly as they are.

The process routine exposes a public double property, CurStepElpasedTime, with a transposed spelling. Another module depends on it: the module that registers `{Module}.RecipeStepTimeElapsed` with DATA.Subscribe reads `_processRoutine.CurStepElpasedTime`, divides by 1000 and formats it with "F0". Anyone searching for "Elapsed" misses this property. The misspelling is also part of the routine's public surface, so it spreads to every caller. I want to rename it to CurStepElapsedTime and update that subscription in the same change. The subscription key string is already spelled correctly and stays untouched, so whatever reads `RecipeStepTimeElapsed` sees no difference.

Inside the routine, several locals have names that mislead. On recipe start, `recipeRuningTotalSec` is missing an "n". It sums StepTime across CurrentRecipeStepList and is passed to `_dbCallback.RecipeUpdateStatus` as a float. I only correct the spelling; the sum and the cast stay the same. On recipe end, `todoRecipeStartTime` holds `DateTime.Now - RecipeStartTime`, so it is a run duration and has nothing to do with a "todo". I'm calling it `recipeRunTime`. The formatted string keeps `(int)TotalHours` and the unpadded Minutes and Seconds, so the output format is identical. In the abort/cleanup path, `recipeCommands` actually holds `RecipeStepList[0].ToleranceCommands`. I'm calling it `toleranceCommands` so it isn't confused with the RecipeCommands dictionary used in the step loop. The loop body and the fixed "5", "0", "0" arguments stay as they are.

In the step execution loop, each key is copied into `subCommand` and then only `subCommand` is used. The copy adds nothing, because the foreach variable is already a string and never changes. I'll use `command` directly everywhere: the dictionary lookup for `parameter`, both "EPD.SetConfig" comparisons, CanDoOperation, the alarm text and both DoOperation calls. The EPD-disabled skip, the IsJumpStep zeroing of delayMS and the fail-on-first-rejection return all stay in the same order. I'm deliberately not merging the double SC lookup of `EPD.IsEnabled` or restructuring the EPD branch. That would be a logic change, and this pass should stay purely mechanical.

In the pause handler, `string reason = string.Empty;` is declared inside the `if (!IsPaused)` block. Before I delete it, I need to confirm that nothing later in that block reads or assigns `reason`, for example as an `out` argument. If something does, removing the declaration would break the build or bind to another variable. The step loop uses `out reason`, so a `reason` is declared somewhere in that method too. I should confirm that removing this one doesn't change which declaration the pause code would see.

The main risk is the public rename. I have to search the whole solution for CurStepElpasedTime. That includes UI bindings, reflection, serialized names and any other module holding a reference to the process routine, because a string-based binding would compile and then silently fail. The compiler catches the direct reference in the subscription module, but string-based uses would slip through.

Since nothing should change in behaviour, testing is about confirming that. The solution has to build cleanly. After a recipe runs, `RecipeStepTimeElapsed` should still report the same whole-second value for a known step (the comment's example is 12500 ms showing as "13"). `RecipeUpdateStatus` should still receive the plain step-time sum. The end-of-recipe duration string should keep its format. A step containing EPD.SetConfig should still be skipped when EPD is disabled and dispatched when it is enabled. A rejected command should still post the same alarm text and fail the recipe.